In CardCatalogReader's cache lookup, two local variables have misleading names. The override result is called `unique`, though nothing about it is unique. The LocalLow result is called `fromLowMemory`, though the folder is LocalLow, not low memory. Rename both so each describes where its result comes from. Behaviour and error messages must stay exactly the same.

The method first tries an override value, which the message says comes from --card-cache or EnvVar. It trims that value and searches it with NewestCacheUnder down to MaxCacheDepth. It then falls back to the user profile's AppData\LocalLow\Koin Games\GameFolder\Data folder, searched the same way. The override result sits in `unique`, a name that suggests some uniqueness check that never happens. The LocalLow result sits in `fromLowMemory`, which misreads "LocalLow" as memory. Both names mislead anyone reading the path-resolution logic.

I'll rename them `fromOverride` and `fromLocalLow`, so each matches the CardCacheSource value it is paired with (Override, LocalLow). I'm only changing names, not pulling the two similar branches into a helper. The override branch returns an error message and the LocalLow branch returns no error, so merging them would blur that difference. Nothing outside the method uses these locals. Existing tests on which source is chosen and on the error text should pass unchanged; no new test is needed.